Path lookups into the active hierarchy cannot reach a specific one of several active siblings that share a name, such as multiple "mineCell(Clone)" objects. Only the first match, or the first one whose subtree resolves, is ever found. Paths should be able to pick the N-th same-named active sibling, counting from zero.

Today `Below` splits the path at the first '/' and walks the children of `t`. It skips any child whose name differs from the segment or that is not `activeInHierarchy`. It returns the child if it was the last segment, or otherwise recurses and returns the first non-null result. Duplicate names therefore resolve only to the first active match, or to the first match whose subtree contains the rest of the path. A caller has no way to address the second clone. I'll let a segment end in "[N]", parsed with a regex anchored to the end, so names containing brackets elsewhere keep working. The count covers only active siblings with the stripped name. That matches how the search already filters, and it keeps indices stable as the user sees the live hierarchy.

There is an edge case with an explicit index. Once the count reaches the chosen sibling, a failed descent must return null rather than fall through to later siblings. Otherwise "[1]/x" could quietly land on sibling 2. Without an index, the old fallback behaviour stays. A test should cover "[0]" against "[1]" on two clones and an out-of-range index giving null. It should also check that a missing child under the indexed sibling returns null and does not pull from a later sibling.